The entity classes still tag their properties with the old query-access restriction kinds: None, Structural, TaggedValues, Fetch and IgnoreAuditUpsync. The framework is moving to a smaller vocabulary that says only whether a property is hidden from queries or may be read but not written. Every entity needs to use that vocabulary so the project builds against the updated framework. Each property must keep the same practical access it has today. For example, bookkeeping fields such as Version, Stub and the identifier GUIDs must not become writable or newly visible through client queries.

In this entity file, Version, SemanticVersion and Stub carry QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.Structural. Uuid, Ouid and Cuid carry QueryAccessRestrictionKind.None. The sibling entities use None, TaggedValues, Fetch and IgnoreAuditUpsync on the same kinds of properties, plus a few content fields such as DocumentTemplateUid, TemplateContentAsPlainText and ValueAsRtfAsPlainText. The restriction enum is probably being reduced to NoAccess and ReadOnly, so these older member names have to go everywhere they are used.

I need one mapping that every entity follows. None already means the query layer should not expose the property, so it becomes NoAccess. Structural, TaggedValues, Fetch and IgnoreAuditUpsync all let a client see a value that it should not change, so they all become ReadOnly. Here that gives ReadOnly for Version, SemanticVersion and Stub, and NoAccess for Uuid, Ouid and Cuid.

The code invites a tempting alternative: normalise by property name, so that every Version and every Cuid gets the same kind in every entity. I am not doing that. Today Cuid is None here, TaggedValues in one sibling, Fetch in another and IgnoreAuditUpsync in a third. Forcing one value would quietly change what some entity exposes. A mechanical translation keeps current behaviour, and any tightening or loosening can be a separate, deliberate decision. The same applies to Version and Stub. They become ReadOnly in this file because they were Structural, and NoAccess in siblings where they were None. That difference is intended, not a slip.

There are edge cases. SemanticVersion is protected internal, so the attribute probably matters only to reflection-based scanning, but I translate it the same way for consistency. The attribute is written both fully qualified and in the short QueryAccessRestriction form, and both forms must be caught. Whatever reads the attribute, probably somewhere in the query or audit pipeline, may still switch on the old member names. IgnoreAuditUpsync in particular sounds like the audit sync depends on it, so I need to check that consumer and confirm it now keys off ReadOnly or gets the same information elsewhere.

There is other work alongside this. Several sibling entity files have using directives for Ixtevo.RiaFramework.RiaServices.EntityServices, its Aspects namespace and RiaUtilityTypes that nothing needs any more. I drop them while touching those files. Every other entity and generator template that emits these attributes has to get the same mapping. Otherwise the build breaks once the old members disappear, or regenerated files bring them back.

A test should use reflection over every entity type to find each QueryAccessRestrictionAttribute and assert that its kind is one of the new values. It should also pin the expected kind for the core properties per entity, for example Uuid, Ouid and Cuid as NoAccess here and Cuid as ReadOnly in the siblings. That makes an accidental normalisation fail loudly. If there are query-layer tests, it is probably worth adding cases showing that a NoAccess property cannot be projected or filtered, and that a ReadOnly property is returned but rejected on write.